Several test classes each write their own copy of the saved PlayerPrefs file before a run. Each copy builds the JSON by hand, and each has a slightly different signature: one takes a coin number, one always injects IsGdpr, one only takes ints. The save format therefore lives in many places, and a format change means editing every class. The farm tests should seed their saves through the one shared way of writing a save on the test player, passing ints, floats and strings as JSON members. Every farm test should still start from the same state as before.

Right now the farm test class has a private static Save(Player p, string ints, float coin, string strings = ""). It writes PlayerPrefs.json into p.DataPath. The JSON has an ints object made from the caller's string, a floats object that always holds exactly one member, "Coin", set to the coin argument, and a strings object. Six tests call it: with AllGuidesSeen alone, with AllGuidesSeen plus ActionLevel and CurActionLevel, or with the build-type ints and a BuildBeginTimeChicken string. Coin values are 0, 25 or 20.

RewardTests, GMPageTests and PlayLevelTests each carry their own version of the same writer. I am moving the writing onto the Player test harness as an instance method, Save(ints, floats = "", strings = ""). It writes all three objects from raw JSON member text. The farm class then has no reason to keep its own writer. I will delete it and call p.Save directly. I do not want to keep a thin local wrapper the way PlayLevelTests does. That wrapper exists because it always adds BuildGuide6. Here AllGuidesSeen already lives in a named constant, so callers stay just as readable without one.

The main difference is that the coin is no longer a float parameter. The caller now spells out the floats member, for example "\"Coin\":25". Where the old call passed 0, I keep an explicit "\"Coin\":0", so those saves match what they wrote before. A side benefit is that the JSON text no longer comes from concatenating a float. That only ever produced whole numbers here, but a fractional coin would have depended on how the runtime formats floats.

One call is different: the chicken test that seeds BuildBeginTimeChicken. It only needs the strings argument, so I pass "" for floats and the floats object ends up empty. Before, it held Coin 0. That test probably does not depend on having zero coins, and an absent Coin key is probably read as 0 anyway. I still need to check how the game loads a missing float before relying on that. If the default differs, I should pass "\"Coin\":0" there too.

The shared writer also changes the JSON spacing slightly ("{\"ints\": {" with a space). That only matters if the game's prefs loader is strict about whitespace. It already accepts the spaced form in the old RewardTests writer, so this should be fine.

Apart from the missing Coin in that one save, nothing the game reads should change. So the existing assertions are the tests: the camera moves out and back and the mower stops, the upgrade succeeds only when affordable (25 coins), the buildings move clear on a level-15 map, the level-2 field opens and the ad raises it, and the notice shows at 20 coins. If they pass unchanged, the refactor preserved the starting state. The chicken build timer test additionally confirms that the strings member still reaches the save when floats is left empty. The File and Path usings in this class may become unused. I'll check whether anything else in the class still needs them.